The harness that replays scripted lines against the game reaches the UI label and text input through reflection, by string names. A rename or signature change fails silently or at runtime instead of at compile time. The harness should use these types directly so mistakes show up when building.

Today the harness looks up "UILabel" by name in the assembly that holds GameObject, then finds its static TextChanged field with a public-static lookup. It sets that field to a callback taking a Component and a string, and every step after the type lookup uses null-conditional calls. If the type or field is ever renamed, label events just stop printing and no error appears. The "type" command has the same weakness. It reads the target field as a plain object, then looks up a property called "value" and sets it to the joined words after the second one. A rename there throws a null-reference error at runtime. I'd rather use the types directly: assign UILabel.TextChanged as a typed lambda, and cast the field value to UIInput and set value on it.

This is sound only if the harness project references the assembly that defines UILabel and UIInput. It probably already does, since it uses GameObject, but I should check. The callback's first parameter also needs to match TextChanged's delegate type and expose gameObject. The cast fails loudly if the field isn't a UIInput, which is better than the current behaviour. The Reflection import may now be unused, and I should check that. A test should confirm that a label text change still prints "label: path = text", and that "type" still sets the input and runs a frame.